The level tests repeat the same inline check that the play log contains no "Exception" lines. Other test classes already have a helper that does exactly this check. The level tests should use that shared check, so the "no errors" rule is defined in one place and stays consistent across the suite.

In LevelTests, two spots check the log with Assert.DoesNotContain(p.Log, l => l.Contains("Exception")). The first is the per-button level-start loop, and the second is after the flag turns green. ModeTests already has NoErrors(Play p), which makes the same assertion. Right now it is private static, so LevelTests cannot call it. That forces the duplication. If we ever widen what counts as an error, the copies will drift apart.

I'll make ModeTests.NoErrors internal and call it from both places in LevelTests. I prefer this to adding a second helper in LevelTests, because ModeTests already owns the definition. Behaviour is unchanged: the same predicate runs on the same log at the same points. The related cleanup in FlightTests points it at a shared LevelTests.Craft. That probably also needs a look to confirm the property exists and returns a Transform. No new test is needed. Existing level tests should pass as before and still fail if an exception is logged.